Direct Lake partitions come through the object model as plain partitions. Users and scripts therefore cannot see or edit which shared expression reaches the lakehouse or warehouse, nor the entity and schema names behind the partition. These partitions should expose those three settings. Changes to them should go through the normal undoable property path, the same as M partitions.

Right now the wrapper factory maps a TOM.Partition whose source is an MPartitionSource to MPartition. Every other partition falls through to the base Partition. A Direct Lake partition has an EntityPartitionSource, so its ExpressionSource, EntityName and SchemaName cannot be reached unless callers drop down to the raw TOM object. That bypasses SetValue and with it change tracking. I'll add a sealed subclass alongside MPartition with a private constructor and a cast accessor to the EntityPartitionSource. The factory needs a new arm for EntityPartitionSource placed before the catch-all Partition case, otherwise it is never chosen.

ExpressionSource should surface as the wrapped NamedExpression. The getter resolves it through Handler.GetWrapperObject and returns null when no expression is set. The setter unwraps with v?.MetadataObject so that clearing it also works. EntityName and SchemaName are plain strings. A test should load a model with a Direct Lake partition and check that it wraps as the new type. It should then change each of the three properties, save, reload, and confirm the values survive, including the NamedExpression link.